The move helpers in the extension class only work for SceneObject. Code that uses the V3 scene graph cannot get a timed move action that carries one node onto another node's place, optionally placing it first at a start node. V3 nodes need an equivalent of this helper.

There is already a GetMoveAction for SceneObject, plus a MoveAsync wrapper. They build a sequence of an instant placement and a move. V3 nodes such as Evtero.Scene.V3.AbstractNode have their own transform model and parent hierarchy, so the existing helper can't be reused on them. I am adding an overload that takes V3 nodes and an int duration. It builds a MoveToNode with WithDuration(duration), and when no from node is given it returns that alone. When from is given, a FuncAction runs first. It takes from's world origin through CalculateLocalToWorld(Vector2D.Zero) and converts it into the moving node's parent space with CalculateWorldToLocal. If the node has no parent, the world point is used directly. This matches what MoveToNode does for the destination.

The placement has to happen inside the action, not when the action is built. MoveToNode reads StartValue at Begin, so if the placement ran early, the move could start from the wrong spot. A test should check two things. With from given, the node jumps to from's place at the start and then ends on to's place. It should also end there if to moves during the action, because MoveToNode follows the destination every frame. The test should cover both a parented node and a root node.